Some local variable names in DownLoadTool describe their values wrongly. The local path helper calls a bare file name `fileUrl`, `GetFileName` keeps URL pieces in an array named `suffix`, and the directory cleanup loop names each single file `files`. This makes the code harder to read and maintain. Rename them to match what they hold, with no change in behaviour.

The method that builds the local download path joins `GetFileName(url)`, the version and the suffix into a plain file name. It then combines that with the persistent path and "DownLoadApk", yet the variable is called `fileUrl`, which suggests a remote address. In `GetFileName`, the result of splitting the URL on '.' is named `suffix`, even though only the second-to-last piece is used and that piece is not a suffix. `GetSuffix` exists separately, so the name is confusing. In the directory deletion method, each iteration variable is a single path but is named `files`. I'll rename these to `fileName`, `parts` and `file`.

These are local names only, so nothing outside the methods references them and no callers change. Logic, indexing (`Length - 2`) and return values stay exactly the same, including whatever happens with URLs that contain too few dots. I'm deliberately not touching that behaviour in a rename. A test needs no new assertions: existing behaviour of `GetFileName` and the path builder for a sample URL and version should produce identical output before and after.